Two methods in the Zebra printing communication code use locals named `num1` and `num2` for very different things. In `GetRect` they hold the card's pixel width and height. In the orientation-swap method they are temporaries for exchanging card dimensions and offsets. Because of these names, anyone reviewing how a corner rectangle is placed, or how portrait mode swaps values, has to trace every assignment to know what each number means. Please give these locals descriptive names so the intent is clear from reading. Behaviour must stay exactly the same, because these methods control where content lands on printed cards.

In `GetRect`, `num1` and `num2` start at 1006 and 640. When `orient == 2` they keep those values. Otherwise they are swapped, so `num2` becomes 1006 and `num1` becomes 640. The `switch` on `Location` then uses `num1` for horizontal math, such as `rectangle.X` and `rectangle.Width` in cases 1 and 3. It uses `num2` for vertical math, such as `rectangle.Y` and `rectangle.Height` in cases 2 and 3. So `num1` is the card width in pixels and `num2` is the card height, and I'll name them `cardWidthPixels` and `cardHeightPixels`. In the later method, the portrait branch swaps `cardWidth` with `cardHeight`, then `leftOffset` with `topOffset`, using `num1` and `num2` as scratch variables. I'll name those `originalWidth` and `originalLeftOffset` to say what they hold.

I could go further and pull 1006 and 640 out into named constants, or drop the duplicate assignment in the `orient == 2` branch, since it sets the same values the variables already have. I'm choosing not to. The goal here is a pure rename, and changing structure would make the work harder to check as equivalent. The same goes for the odd mix of `Width` and `Height` arithmetic, like `Width = cardWidthPixels - 24`, which looks more like a right edge than a width. It may well be wrong, but it is outside this task, so I keep it exactly as it is. One thing to take care over is the reversed assignment order in the else branch, where height is set before width. I have to keep each name tied to the right value there.

Nothing outside these two methods refers to these locals, because they are method-scoped. No other file needs to change. The output should be identical, so a test only needs to pin it: for each `Location` from 0 to 3 under both orientations, check the rectangle `GetRect` returns. For the portrait path, also check that width/height and left/top offsets come out swapped.